Several combat bugs need fixing. A skill with more than one weapon animation only ends up keeping its last one, because the list of needed weapon animations is reset on every pass. When a hero or AI unit has no current target, effect positioning and target-based logic throw null reference errors and break the fight. Buff IDs passed when setting up an attack item are silently dropped, so those attacks never apply their buffs. Skills should keep all their weapon animations, missing targets should be handled gracefully, and attack buffs should actually apply.

In the loop over `m_currentSkill.m_skillWeaponAnim`, `m_needSkillWeaponAnim.Clear()` runs at the top of every iteration. The list is wiped each time, so whatever the loop adds for earlier entries is thrown away and only the last animation's contribution survives. The list should be cleared once before the loop fills it. Moving the call above the loop would work. Guarding it with `i == 0` inside the loop keeps the edit local and acts the same way whenever the skill has at least one weapon animation; with none, the loop never runs and the list is not cleared. Either way, when the skill has at least one weapon animation, any state left from the previous skill is still cleared.

Two places dereference a target that can be null. `heroController.GetCurTarget()` and `ai.GetCurTarget()` can return null when nothing is selected or the target has died, and their results go straight into `.transform`. For the hero position case, I skip the assignment so `t` keeps its current position. In the branch that resolves `tmpTarget`, I only set it when `curTarget` exists. Then, right before the `switch (type)`, I return early if `tmpTarget` is still null. That one check also covers the other branches that may leave it unset, instead of adding guards inside every case. I still need to look at whether callers expect some side effect from that method when there is no target.

`InitAttackItemCrtl` accepts `buffIdList` but passes `null` to `atc.Init`, so subclasses and callers that provide buffs lose them. The fix is to forward the parameter. Overrides of this virtual method should be checked in case they worked around the bug.

Tests should cover three things. A skill with two or more weapon anims should end with all of them in `m_needSkillWeaponAnim`. Running these paths with no current target should raise no exception. An attack item built with a non-empty buff list should receive that list in `Init`.